Across the settings screens, the rule that puts a device value into a drop-down list is written out by hand at every list, each time as its own "value below item count, else -1" expression, some with casts and some without. It is easy to get one of these slightly wrong or inconsistent when lists are added or changed. I want every settings list on this screen, and on the other screens, to follow one rule: a value that matches a list position selects that item, and any value beyond the list leaves the list with no selection. Colours and labels must stay as they are.

Today this form sets the selection of CMB_HDMIresolution, CMB_SMPTE_mode, CMB_HDMI_CutTime and CMB_Off_wait by comparing the matching Set_Data byte against Items.Count. If the byte is smaller, it is cast to int and used as the index. Otherwise the index is -1. CMB_EDID_GetTime does the same with the literal 6 when btEDID_GetTime is 6. The logic is correct, but it is repeated in every place, and the other settings forms repeat it too for their own combo boxes. The cost is only duplication and the risk that one copy drifts.

I plan to put the rule in one small helper that takes the ComboBox and an int, and to call it everywhere. The helper lives with the other shared combo helpers, next to the wiring that hooks SelectionChangeCommitted. It is a private static member, so this form can reach it only if it is part of the same class. That is probably the case, since the forms already share those helpers, but I still need to check. The callers pass the byte fields directly, and the implicit widening to int makes the explicit (int) casts unnecessary.

The behaviour has to stay the same at the edges. A value equal to Items.Count, or above it, still gives -1 and not an exception. Because the fields are bytes, no negative index can come in. The EDID case matters because value 6 is the "No Data" entry, and that entry is taken out of the list once real values arrive. After that point 6 may be at or beyond the count and must give no selection. The colour branches after each selection read the raw Set_Data values and not SelectedIndex, so they are unaffected. The enable/disable of CMB_Off_wait happens before the selection, as it does now.

A test should pin down three cases. A value below the count selects exactly that item. A value equal to the count, and one far above it, both leave SelectedIndex at -1. The EDID list gives no selection for 6 once the "No Data" entry is gone, and still selects it while the entry is present.